Attack-reducing passives currently raise a warrior's melee attack. A debuff that should lower Attack by a percentage adds that share instead, so weakened fighters hit harder than intended and battle balance breaks. Passives with a negative sign should subtract their share of base Attack. The heal line in the battle log should also show the attack figure actually used in the calculation.

In GetTotalAttackValue, every passive that survives the filtering adds GMath.Round(attacker.InitialStats.Attack * (passive.Stats.Value / 100.0f)) to passivesApplied. The comment admits the share is added whatever the passive's sign. So a reducing passive pushes Attack up by the same amount an increasing one would. The sign is available through passive.Stats.GetSign(), which returns a string. I'll compute the rounded share once, add it when the sign is "+", and subtract it otherwise. Treating anything other than "+" as a reduction is the simplest reading. It does mean an empty or unexpected sign string counts as a debuff, so I'd like to confirm what GetSign can return. I'll update the summary comment to say passives add or subtract.

The heal log entry in the format call currently fills the {2} slot with attackWithPassiveText. That text is probably assembled separately and may not match the value behind the heal. I'll pass totalAttack instead, so the bracketed figure matches the attack used. A test should pin the example from the doc comment: Attack 300 with a +10% passive gives 330. It should also check that a 10% reducing passive gives 270, and that a + and a − passive of equal size cancel out.